The test helpers that run the phone return only the text after the last "> " prompt, so a command's earlier output is lost, such as a dialog printed during launch. Tests should get everything the phone printed for that step alone.

Today Start and Do both run the phone and then call Last(). Last() takes the whole Output and keeps only what follows the last "> ". That is the wrong boundary. Anything printed before the final prompt of the same step is dropped, for example the "Allow access to my location?" question during Launch. Text from an earlier step can also leak in if a step prints no prompt. The first-start test works around this by asserting on Output.ToString() and clearing the string builder before the second Start. The new page tests need whole multi-part screens, such as MoreInfoPage details with the map and pins, or a share task's composed message.

I'd rather mark where the step begins than look for a marker inside the text. So a private Printed(Action) helper notes Output's builder length, runs the action, and returns the substring from that point. This never depends on what the phone prints. Last() goes away, so its callers probably need checking. The first-start test can then assert on the returned first and second strings with no clearing. A test should show that Start's result holds the launch dialog and that a later Start's result does not.